The code has redundant casts and null-coalescing that add noise and compiler/analyzer warnings. Examples are casting an IntPtr to IntPtr before PostMessage, appending ?? "" to ToString() results, and casting num to Int64 before formatting. Clean these up without changing behaviour, so the code reads clearly.

In the shutdown path, janela is already declared as IntPtr from the FindWindow result. Wrapping it in (IntPtr) again when calling PostMessage does nothing, so I pass janela directly. In the cloud-cancel routine, ambiente is built from Program.AMBIENTENFE.ToString() ?? "". I expect ToString() to return a non-null string for the AMBIENTENFE type, so the coalesce is probably dead code and just triggers analyzer noise. The same pattern appears in the request parameters built in another file, for AMBIENTENFE and contingenciaassistida. That file also casts num to Int64 before calling ToString("000000000000000"). I drop that cast on the assumption that num is already a 64-bit integer. I still need to check its declared type, because if it is anything else the padded format could differ.

I prefer deleting these redundancies over suppressing the warnings. Behaviour should stay identical. The PostMessage message id 661 and the window class names stay as they are. A quick check should confirm two things: the idLote string remains zero-padded to the same width, and the ambiente value sent for cancellation is unchanged.